Fetching a table from the Tables collection in the InDesign COM interop only goes through the default indexer, which hands back an untyped object. We want a typed way to get a Table by index or name, and an indexer name that does not clash with that accessor.

Today the Tables interface gives us Add, ItemByID and a DispId(0) indexer whose getter returns an IDispatch as object. Callers have to cast every result to Table. A C# indexer compiles to a property named "Item" by default. So declaring a method named Item alongside the indexer would clash with that property name.

The plan is to declare Item with InDesign's item DispId 1232364909, taking the usual Struct-marshalled object index and returning a Table marshalled as an interface. At the same time I rename the indexer with IndexerName("Index") so its underlying property no longer uses "Item". The indexer keeps DispId(0) and its object return, so existing callers still compile. I am giving Stories and Cells the same shape, so Tables matches them.

A test should check that Item(1) and Item with a table name both return a usable Table. It should also check that the indexer still resolves through DispId 0.